The fuel report's settings view does not work with the rest of the report code. Its messages for a missing vehicle, fuel sensor or analog input point at resource strings that are named differently. Filling the parameters writes the speed, time and stage graph flags into the wrong object, and it also empties the fuel sensor list. The view should write its three graph choices into the fuel report's own graph parameters so the report can be built from the wizard.

The constructor builds two messages from Resources.VehicleNotSelected, FuelSensorNotSet and AnalogInputNotSet. The resources now carry prefixed names: BaseReportView_NoVehicleSelected, FuelReportSettingsView_FuelSensorNotSet and FuelReportSettingsView_AnalogInputNotSet. I rename the references and keep the message shape, which is the vehicle-not-selected text, then ", ", then the reason. FillParams copies the three checkboxes into Options.GraphOptions and then clears Options.FuelSensors. The ReportOptions property of type FuelReportGraphParams is documented as never used. The report manager now gets the saved parameters and hands them to the view before calling FillParams, so the flags belong in ReportOptions.DrawSpeed, DrawTime and DrawStage.

I also drop the FuelSensors.Clear call. It reached into an object that is no longer the one this view is given. It probably also threw away sensor settings the saved parameters should keep. That needs a check if anything relied on the clearing. ReportOptions must be set before FillParams runs, or the call throws. The manager's handoff has to assign it, and that wiring still needs a look. A test should fill the view with all combinations of the three checkboxes and assert that the Draw flags match. It should also check that the two messages start with the vehicle-not-selected text followed by ", ".